The Word requirements import command references `ExportImportRights.ARTEFACT_IMPORT`, and the requirements module no longer compiles against the current rights enum. The import command should build again and still require the artefact-import right, and so stay consistent with the other import commands.

In FileProductCommandsImportRequirementsFromWordCommand, the constant NECESSARY_EXPORT_IMPORT_RIGHTS_ARTEFACT_IMPORT is set to ExportImportRights.ARTEFACT_IMPORT. The enum member is now ArtefactImport, so that reference no longer resolves. Another import command in this component is being moved from EXPORT_IMPORT_ARTEFACT to the same ArtefactImport value, so both commands will ask for one shared right. I'm also adding a using for the EntityComponent.EntityEnums namespace, because that is probably where the enum lives now. I'll check this against the project rather than assume it.

I'm keeping the constant's name and its role in the command. Only the referenced member changes, so the required right stays the artefact-import one. Other uses of the old uppercase names across the solution still need to be found, and the compiler will list them. A test should confirm that the command stays disabled for users who lack ArtefactImport and works for users who have it.